The continuous OTTHYMO result types for rain gardens, green roofs and bioretention cells each have an inflow entry whose name says "pavement". It looks like a copy from the pavement enum, and it confuses anyone who reads or picks these results. The summary-interval choice for "no aggregation, give me the raw series" also has a clumsier name than its sibling options. I'd like each LID result type to have a plain inflow name and the raw-data summary option to have a simple name. Existing result indices and behaviour must stay exactly as they are.

Right now the summary overload of GetResult fetches the series for a glyph and result index. It compares summaryType to ContinuousOtthymoDataSummaryIntervalType.OriginalData. On a match it returns the list untouched, and otherwise it goes on to aggregate. Further down, a method branches on the glyph type. For Pavement, RainGarden, GreenRoof and Bioretention it casts resultIndex to that type's result enum. It then checks the value against a fixed set of members, and each set starts with InflowPavement. So four different enums all carry a member called InflowPavement. For three of them the name is simply wrong. It most likely came from copying the pavement enum when the others were written.

The fix is to rename the members, not to work around the names here. I'm renaming InflowPavement to Inflow in all four LID result enums, including Pavement so they stay uniform, and OriginalData to Original. I did consider a second member with the same numeric value as an alias, perhaps marked obsolete. That would leave two names for one value, and ToString would return whichever the runtime picks, which is worse than one clean name. Because resultIndex is cast straight from an int, what matters is that each renamed member keeps its position and value in its enum. I'll rename in place and not reorder anything, so every stored or passed index still maps to the same result.

The edits in this file are mechanical. The Original check keeps its early return of the raw series. Each LID branch tests the same set of members as before, with only the inflow name changed, so the flow of control does not change. The enum declarations live elsewhere and have to change in step, and so does every other reference to the old names. The compiler will flag those, which makes the rename low-risk inside the solution.

The real edge case is anywhere these names are used as text and not as values. Enum names may be shown in a drop-down, mapped to display strings, or written to and parsed from project or settings files. I still need to check how these enums are turned into text and back. If any persisted data holds "InflowPavement" or "OriginalData" by name, loading it would fail or fall back to a default. That would need a small mapping from the old names on read. If they are stored as integers, nothing further is needed.

While I'm touching result-lookup code, I'm also tidying the SWMM results class. It has two unused usings, the Hydraulics.Inflow and LIDControls namespaces. Its glyph-taking methods, GetSwmmResult, GetFlow, GetPrecipitation and GetSoilMoisture, qualify the parameter type as Common.Glyph where plain Glyph resolves to the same type. That is cosmetic and does not change signatures as callers see them, but I'll confirm it still builds cleanly.

Tests should pin down the numeric contract. For each of the four LID enums, casting the old inflow index must give Inflow, and the membership check must accept it. Calling the summary overload with Original must return the same series as the plain GetResult for that glyph and index, with no aggregation. If names are persisted, a round-trip test should load data saved under the old names.